The component-finder pass still filters each field's finders by the attribute type passed to ApplyAttribute. Every caller passes ComponentFinderAttribute itself, so that filter never excludes anything. It only adds a type check per finder and keeps extra state in the per-application context. Drop this dead filtering so that application plainly runs every finder on the host's fields, with no change in behaviour for existing callers.

Today ApplyAttribute<TAttr> builds a FinderContext with typeof(TAttr) and the origin GameObject. FinderContext.Apply then walks GetFinders(target.GetType()) and calls finder.Apply only when finderType.IsInstanceOfType(finder) is true. GetFinders probably collects ComponentFinderAttribute subclasses. The generic constraint on TAttr is ComponentFinderAttribute, and every caller passes that base type. So the check is always true, and carrying a Type through the context does nothing. I'll remove the finderType field and the constructor parameter, and call each finder unconditionally.

I considered dropping the generic parameter from ApplyAttribute as well. That would break every call site for no gain here, so I'll keep the signature and just note in the doc comment that callers pass the base attribute. If I'm wrong that all callers use the base type, a subclass filter would now be lost, so that claim needs a quick check across the project first. Nested visits made through the same context should behave as before, since only the filter goes away. A test should apply the finders to a host with several finder kinds and confirm that each one still fills its field, the same as before the change.